The spread calculator still sorts cost schedule lines by the older item type names. These names treat "function" lines and "rate" lines as separate kinds. The item type vocabulary has since been consolidated so that a line is either contributing or rate-only, and it appears to be referenced from the cost schedule entity namespace. Because of this, the sell-rate and weighted-rate logic in the spread calculator no longer matches how items are classified elsewhere. The calculator should recognise rate-only lines under the consolidated type and build against the updated types, like the other calculators.

The spread calculator uses the old item types in three places. It splits `itemsForSellRateCalculation` into function items and the rest by comparing against `CostScheduleItemType.Function`. It keeps matrix items for the weighted sell rate only when one of their assigned items is `CostScheduleItemType.Rate` and the matrix item's calculated rate is not zero. `ScheduleItemIsRateOnlyOrEquivalent` returns true for Function lines, and also for Rate lines whose matrix result has no `CalculatedRate`. The sibling calculators are moving to the consolidated names: Item or Cost becomes `Contributing`, and RateOnlyItem becomes `RateOnly`. So the `Function` and `Rate` comparisons here both need to map onto `RateOnly`.

I am swapping the comparisons in place rather than restructuring the sell-rate split, to keep the change small and consistent with the other files. I am also adding using directives for `Domain.Entities.CostSchedule` and `Domain.Entities.ProjectAggregate`, probably because the types are now resolved from there. Once both old kinds map to one value, the second clause of `ScheduleItemIsRateOnlyOrEquivalent` adds nothing, and the method reduces to "is rate-only". The rate-only subset and the matrix filter now also select the same type. Lines that used to count as plain rate items with a calculated rate therefore change behaviour. I need to confirm that this matches what callers expect before I rely on it.

A test should pin down three things. First, which items land in the rate-only subset of the sell-rate calculation. Second, that a matrix item with a zero calculated rate stays out of the weighted sell rate, while one with a null rate passes the filter but contributes no term. Third, how `ScheduleItemIsRateOnlyOrEquivalent` treats a rate-only line both with and without a calculated rate. Any remaining references to the removed enum members elsewhere in the project still need a look, because they will stop compiling.